The read-side methods in the firmware bundle code, `Load` and `GetMetadata`, name their stream parameter `outputStream` even though they only read from it. That misleads callers and readers. The parameter should be named for its actual role as an input stream.

Both `FirmwareBundle.Load` and `GetMetadata` take a `Stream` called `outputStream` and open it with a `ZipArchive` in `ZipArchiveMode.Read`. They only iterate entries or look for one named "metadata", so nothing is ever written. The name was probably copied from the save path just above, which returns a bundle it built and likely really does write. In IntelliSense, and for anyone passing a named argument, it reads as if these methods produce output into the stream. I'm renaming the parameter to `inputStream` and updating its one use in each method.

This is a pure rename. The `leaveOpen` flag stays false and the read mode is unchanged, so behaviour is identical. It is source-breaking only for callers that use the named argument `outputStream:`, so I still need to search the project for such call sites. No new test is needed beyond the existing load and metadata tests still compiling and passing.